The partial class RunScript does not build. Several of its partial files each declare the same members: the ActionDirectBoundOutPort port field, the static __eventLocations and __eventData arrays, and the _locations cache. These duplicate definitions have to go so that each member is declared only once and the orchestration compiles again.

RunScript is a partial class spread over many files. In this file it declares ActionDirectBoundOutPort with its port, ordered-delivery and direct-binding attributes. It also declares the public static __eventLocations and __eventData arrays and a non-serialized static _locations cache. Other partials declare the same names, sometimes with the same attributes in a different spelling. C# rejects duplicate member definitions across partial declarations, so the class fails to compile. The port, the event arrays and the location cache have to exist exactly once.

I am removing the port field and both event arrays from this file. I am keeping _locations here, because the sibling partials are dropping their copies of it, so this declaration is probably the one meant to stay. Merging the attributes would not work, since a field cannot be declared twice. A single canonical declaration is the clean fix. Other partials need the same cleanup, including those for ActionDirectBoundInPort, ActionInterruptPort, ActionActivationPort and the class-level service attributes. I still need to check that one definition of each remains somewhere. The test is simple: the project builds, and reflection shows one field of each name with its expected attributes.